The test methods in TrapTests carry leftover prefixes such as J14_, J15_, J26_ and J27_ in front of otherwise descriptive names. These codes say nothing to someone reading test output, and they make it awkward to find a test by what it checks. We want every test in the class named only by the behaviour it checks, for example Trigger_hurts_player_or_anything_alive, so test reports read cleanly and names stay consistent with the rest of the suite. The test bodies and what they verify should stay exactly as they are.

Every [Fact] method in TrapTests starts with a short code: J14_, J15_, J26_ or J27_. The rest of each name already describes the behaviour under test, such as Update_gate_judges_counter_removal or Sprites_play_spawn_and_go. The prefix seems to group tests by some outside numbering, but that grouping is unclear from the code. It doesn't match the order of the methods either. J14_Only_a_hit_from_below_and_other_judges comes after the J27 tests, and J15_Appears_when_the_player_enters comes last. So the prefixes aren't ordering anything, and they just clutter the names.

I'll drop the prefix from each method name and keep the descriptive part word for word. I won't reword the names, because the existing phrasing is fine and keeping it limits the change to the prefix alone. I thought about moving the grouping into xUnit traits or into separate classes per code. But nothing shows the codes are used for filtering, and splitting the class would touch far more code than this calls for. A plain rename is the smallest change that gives readable names.

I need to check for collisions. With the prefixes gone, two tests could end up with the same name. Going through the list, every stripped name is distinct: the J14, J15, J26 and J27 groups reduce to unrelated phrases. Nothing in the bodies depends on the method names. They use helpers like L, B, Load, Asset and CommaDecimals and build Traps, 生成 and NormalAnimation objects, and none of that changes. The odd non-ASCII identifiers like 生成 and Traps_砖块 stay untouched, since they aren't method names I'm renaming.

Only this file changes, so I wouldn't expect sibling test classes to get the same prefix removal for consistency. That still needs a look. Anything outside the code that filters tests by name, like a CI filter expression or a script matching "J14", would stop matching after this. I should search the project for such references before finishing. If any exist, they need updating or removing too.

No new test is needed, since behaviour is unchanged. The existing tests already cover it: they should all still be discovered and pass under their new names, and the test count for the class should be the same before and after. A quick check is to list the discovered tests and make sure none is missing and no J-prefixed name remains.